Today any non-null empire is allowed to sell ships, even if the marketplace has no ship category or the empire does not meet that category's prerequisites. Selling ships should only be possible when both hold, so the check matches what the market actually offers the empire.

Right now CanSellShips returns true for any non-null empire. It never looks at the marketplace, and it never fills failureInfos. Ships end up in the category named by TradableShipDefinition.ReadOnlyTradableCategoryDefinitionName. If that category is missing, or the empire has not met its requirements, the sale should be refused. Callers probably want the reasons back through failureInfos too.

I look the category up with TryGetTradableCategory and return false when the empire is null or the lookup fails. Otherwise I build a PrerequisiteContext around the empire's SimulationObject, register it under InterpreterContext.ContextName, and call PrerequisiteHelper.CheckPrerequisitesAndMetaPrerequisites on the category definition, passing failureInfos through. Checking both prerequisites and meta-prerequisites is better than a plain prerequisite check because it covers the category's gating rules completely. Tests should cover four cases: a null empire, a missing ship category, an empire that fails the prerequisites (with failureInfos filled), and an empire that passes.